The test for the active-cases list checks only that a newly created case appears in the grid. It never checks that double-clicking a row in that list opens the case. A broken row selection or a broken double-click handler would go unnoticed. The test should select the new case's row, double-click it, and confirm that the window that appears belongs to that case. It should then go on to the write-off and PK checks as it does now. The tests also carry duplicate copies of the helper that loads a PK document by its guid, and these should not be duplicated.

Right now the test calls Procesy.Nowy(15, …) and shows GridPorcesyAktywne. It asserts that the grid's DataSource contains the new ProcesWindykacji. Then it goes straight to Procesy.Okno(id). So nothing covers the user's real path: double-clicking a row in the active list to open that case. I want to use Widoki.Wybierz on the "gridView" field to focus the row whose Id matches. Then I fire the "GridDoubleClick" handler through Host.Kliknij, inside an Okna scope that answers Cancel. Cancel closes the dialog without side effects, so the later umorzenie steps run against a case that has not changed. The assertion should be that exactly one window was seen and that its text contains "TEST/15". Using Single() also pins down that the double-click opens one window, not several. Matching on the case number is a better check than just seeing that some form appeared, because it proves the selected row, not the first one, was opened.

While editing this test I also notice that it and another test class each define a private Pk(Guid) helper. The helper opens a fresh session and casts DokEwidencja[guid] to PKEwidencja. It is the same code in both places. I'll move it into Procesy as a public static Pk, next to Wczytaj and Okno. I'll use fully qualified Soneta type names there, so that class needs no new usings. Both test classes then call Procesy.Pk. Their usings for CoreModule and PKEwidencja may become unused, which is worth a look afterwards.

The rest of the flow should stay as it is: the Yes/OK umorzenie on the window, the checks that Zakonczona is true and Umorzono is 300, the PKWIN/UM symbol, and the case leaving the active list.